Three problems in the themed image helpers need fixing. Starting the overlay reset timer more than once makes its tick run the reset once per start instead of once. The border image always fills with white, even though a background colour is passed in. And if text rendering throws partway through, the renderer stays marked busy and won't render again for the rest of the session. Text rendering also leaves temporary bitmaps undisposed. Each start should reset once, borders should use the given background, and a failed render should not block later ones.

The timer method is meant to be a one-shot delayed reset. Its tick clears the overlay and progress, then stops the timer. Today, every call adds OverlayTimer_Tick to overlayTimer.Tick before enabling the timer, and nothing ever removes it. After three calls, one tick runs the handler three times. That is harmless only while the reset is idempotent, and it grows the invocation list without bound. The simplest fix that keeps the method self-contained is to unsubscribe the handler right before subscribing it. Removing a delegate that isn't present is a no-op, and a fresh EventHandler over the same instance method compares equal for removal. So this works on the first call and on every call after it. Subscribing once elsewhere, or tracking a flag, would also work. But then the method's correctness would depend on code outside it, and unsubscribe-then-subscribe keeps the guarantee local.

The border image method takes a backColor but fills the whole bitmap with a SolidBrush built from System.Drawing.Color.White before drawing the one-pixel border line. The parameter is simply ignored. Any theme that is not white-backed gets a white box with a coloured edge. I'll build the fill brush from backColor and adjust the comment. Any edge value outside the switch cases then yields a plain backColor image rather than plain white.

The rendering method is the larger fix. It is guarded by isRendering, which is set true on entry and set false only just before the normal return. Several things in between can throw. The size multiplication by scale runs under checked arithmetic and can raise OverflowException. Constructing a Bitmap with unusable dimensions throws. Font family lookup and font construction can fail too. Any such exception skips the reset, so isRendering stays true and every later call skips the guarded block for good. Wrapping the body in try/finally, and clearing the flag in finally, restores the guard whether the method returns or throws. The return stays inside the try, so the finally still runs on the success path.

While I'm restructuring that block, I'll also stop leaking the intermediate images. The scaled work bitmap and the result of ResizeBitmap are used once and then abandoned. I'll hold the resized bitmap in a local, draw it, and dispose it inside the target graphics block, then dispose the scaled bitmap after that block. The returned bitmap must not be disposed, since the caller owns it. ResizeBitmap probably returns a new image rather than its input, which is why disposing both is correct. I should still confirm that in its body before relying on it.

The drawing itself must stay as it is. That means the three nested fills with the same colours and offsets, the text position computed from half the scaled height minus the font size, and the text colour. Behaviour only changes on the error path and in resource lifetime. Callers of these methods shouldn't need changes, though any caller that relied on the white border fill will now see its own backColor.

Tests should pin down four things. Starting the overlay timer twice and letting it tick once should run the reset exactly once. A border image built with a non-white backColor should have that colour at an interior pixel and borderColor along the chosen edge. A render forced to throw, for example with a size and scale that overflow, should leave the next valid render returning a bitmap. A render with text should still return an image of the original size with the frame colours at its corners.